Two numeric properties of this small bulb device currently accept 0 as a valid value. A value of zero makes no physical sense for these properties and can break the electrical model. Users should only be able to enter strictly positive values.

In _ShuVelverio_XiaoDengPao_S, two property sets are built with isdMinMax on, dmin at 0 and isdminInclude true, with dmax at float.MaxValue and isdmaxInclude true. That means the validator accepts 0 as a legal entry. These properties are probably ratings of the bulb such as rated voltage or power. If a zero reaches the circuit computation, it probably leads to a division by zero or a meaningless resistance.

The smallest fix is to leave dmin at 0 and make the lower bound exclusive by setting isdminInclude to false on both sets. I prefer that to raising dmin to some arbitrary small positive number, because it keeps the real meaning of "strictly greater than zero". The upper bound and the non-empty string check stay as they are. A test should show that 0 and negative values are rejected for both properties, while small positive values such as 0.001 are still accepted. I should also check whether other bulb devices share the same flaw.